In the Advanced window, suppose the first edit to a hex box like the flash step limit empties it. The user puts the caret at the end, selects all and presses Backspace. Saving then loses the value the box held before. An emptied or invalid box should fall back to the last good value, not to nothing. The same applies to the name box.

SetText stores the previous string of each box from e.OldValue whenever the Text property changes. The value goes into ExportedString, ExpansionPreviousString or FlashPreviousString depending on the sender, and Name is stored the same way in the name handler. The validity check runs later, on the CaretIndex change, and assumes the Text event has already saved the prior value. That order does not always hold. When a selection is deleted with the caret at the end, the caret change fires first, because the caret now sits past the new end. So the check compares against whatever was stored at the previous edit. If this is the first edit, the only Text change so far was the window's initial fill. That fill came from null, so null was stored, and the fallback has nothing to restore.

The smallest fix is to ignore a null OldValue. I use `(string)e.OldValue ?? field` in all four assignments, so the initial fill leaves the stored value alone rather than wiping it. I'd rather not reorder the events or move the check into the Text handler, because the caret-based flow is used throughout. I'll also update the comments so they admit the order is only usual. Probably the stored fields are seeded elsewhere before the window fills, so keeping them gives the right fallback; that needs a check. A test should open Advanced, focus FlashTextBox, press End, Ctrl+A, then Backspace. It should then save and assert that stepLimit is still 0x20 while the box shows empty.